Several names in the main diagnostic window no longer say what they hold, which makes the file slow to read and easy to misedit. The button labelled "ابزارها" opens the whole tools menu but is still named as if it only restored DNS. A tooltip local shares its name with the Options panel. Counters and out-values are named after the wrong thing, and `fixed_` means two unrelated things in two places. The startup code has the same problem with an endpoint error string. Rename these so each name matches its role, with no change in behaviour.

Today the form keeps a field `restoreDnsButton`, but its caption is "ابزارها". Its click handler sets whether the DNS restore item is enabled and shows the `tools` context menu above itself. That menu also holds the ID reset and other entries. Every busy/idle toggle in the file, in RunAsync, the maintenance operations, ResetIdAsync, RestoreDnsAsync and the shared busy setter, enables or disables this field. Anyone reading those lines thinks only DNS restore is being gated, when in fact the whole tools menu is. I'll rename the field to `toolsButton` and update each use, including the `tools.Show` anchor and the `buttons.Controls.AddRange` list.

The other misleading names are all locals. The ToolTip is called `options`, which sits right beside the `Options` FlowLayoutPanel field and differs from it only by case. It reads like the same thing, so I'll call it `toolTip`. In the results listing, the counter that numbers `result.Attention` items is `note`, while the next loop walks `result.Notes` with a counter called `information`. I'll name the first counter `attention`. In the summary branch, the two out-values from `UnifiedSummary.Count` are `fixed_` and `unresolved`, and they feed `UnifiedSummary.Text` next to `outcome.Repairs.Count`. As far as I can tell they carry a problem count and a note count, not a fixed/unresolved split. The tone that comes back is checked against `SummaryTone.Problems`, so I'll call them `problems` and `notes`. I still want to glance at the parameter names of Count and Text to confirm this reading before I commit to it.

`fixed_` shows up a second time in the ID reset path as the `CloneMacFix` result. That is a different type in a different method, and the trailing underscore hints the name was a workaround for a keyword. `macFix` reads plainly there. In the update-plan builder, the single-letter `p` becomes `plan`. The temporary `line2` exists only to be logged once, so I'll inline it into the `log(...)` call ahead of `showLog()`. In the startup code, `evidenceEndpoint` holds the message of an `InvalidDataException` that is raised while parsing the endpoint argument. It is shown later in a warning box, so `endpointError` says what it is.

I prefer renaming to adding comments that explain the old names. The names show up at eleven enable/disable sites, and a comment at the declaration would not help a reader at any of those. I also won't split the button back into a dedicated DNS control. The single menu button is the intended UI, and only its name is out of date.

The edge cases are mechanical. Every `restoreDnsButton` reference has to change, or the build fails, which is at least a loud failure. `dnsRestore`, the DNS menu item itself, keeps its name, because it really is the DNS restore entry. Its `Enabled = CanRestoreDns()` lines stay as they are. The new local names must not collide with anything in their scopes. `toolTip` and `macFix` should be fresh, and `problems`/`notes` live in their own else block.

Behaviour should be identical, so there is nothing new for a test to cover. What matters is that the project compiles with no leftover references. A quick manual pass is also worth doing. The tools menu should still open above its button. The button should grey out during a run, an ID reset, an incoming reset and a DNS restore, and come back afterwards. The summary status line should show the same counts and colour as before. An invalid endpoint argument should still bring up the warning and return 1.